When something fails in the till sales screens, and in many other screens, the error report shows the company name followed by the number 603. That number is typed into every error handler by hand. It never follows the real version of the program, so reports sent after an update still say 603, and we cannot tell which release produced them. Each error report should name the version that is actually running, taken from one place, so that support can match a report to a release without asking the user.

In this file, every catch block hands the exception text to BraleZo.RecupErreur.ClassErreur.Erreur. Seven such blocks appear. Some put a step marker in front of the text, either cLigneError or cLigne followed by a newline. The second argument is always built the same way: BraleZo.ComptaPaye.Class_societe._nom_courant, a space, then 603.ToString(). The same pattern occurs across the other screens with small differences. Some write " v." before the number, two write the literal string "603", and some pass 603 without ToString. The number is not tied to anything. It only matches the running build if someone remembers to edit dozens of lines at each release, and clearly nobody has.

I want the version to live in one program-wide value, Program.maj, and every handler to read from it. I thought about a constant in each file, or in each namespace, but that only moves the problem. The call sites already share one shape, so pointing them all at one field on Program is the smallest change that removes the drift. Reading the assembly version at each call would also work, but it puts reflection into every catch block. It would also give a different format from the short number the logs carry today. A single field keeps the log text in its current form.

One edge case needs care. In this file the value is used as Program.maj.ToString() inside a catch block. If Program.maj were a reference type that could be null, the handler would throw while reporting an error, and the original exception would be lost. The call sites in other files that concatenate without ToString would not have that problem. So I need to make sure the field is a value type or is always set before any screen can fail. The easiest way is to initialise it where it is declared. The prefixes stay untouched: the cLigne and cLigneError markers and the newline, the company name, and the separator. Only the number changes.

This cannot be a change to one file. The same literal sits in the caisse, ventes, controle, STATS, stocks and clients screens, and probably in more places. All of them should move together, so the logs do not mix old and new tagging. Several of the other files have comments saying the log carries "the code 603". Those comments will be wrong once the number follows the real version, so they still need a look. I also need to check that no screen relies on the number being 603, for example a log parser that filters on it.

A test should force one of these handlers to fail, for instance by pointing a load at a missing row. It should capture the second argument passed to Erreur and check that it is the company name, a space, and the current value of Program.maj. It should also check that changing that value changes the logged text, and that a handler with a step marker still puts the marker and a newline before the exception text.